The training controller no longer builds against the online client. When it reports a rider to the race server, it sets the gear set and automatic mode using enum member names such as UsedAndAvailable, NotUsedButAvailable, NotAllowed, Disabled and None. Other parts of the project name the same values differently again. I want every place that fills these online values to use the names the online client actually defines. Ergometer, cross ergometer and treadmill riders should keep sending the same meaning: auto on or off for bikes and cross trainers, and "none" for treadmills.

In two places this controller builds the values it reports to the race server for a joining rider. One is the single-user path near the top. The other is the path that assigns a memory slot and option to trainingUser. Both work the same way. The gear set starts as the local UsedGearSet plus one, following the comment that the online enum is the local one shifted by one. The automatic flag comes from UserData.UseAutoGear. A cross ergometer then overrides both, taking the automatic flag from UseAutoGearCross and forcing a fixed gear set. A treadmill forces both to a "not applicable" value.

The trouble is the names. This file uses UsedAndAvailable, NotUsedButAvailable, NotAllowed, Disabled and None. The sibling controller uses OnlineAutomaticAutomatic, OnlineAutomaticBrakePower, OnlineGearSetUndefined and OnlineGearSetCross. The lobby setup uses NotSet. These are all meant to be the same two enums in GARVATRO.OnlineClient, so at most one spelling can compile. The online client's names are oaOn, oaOff and oaNone for OnlineAutomatic, and ogsNone for the unset gear set. I will rewrite every use to those names instead of adding aliases to the enums. Aliases would only keep three vocabularies alive for the same thing.

Mapping the meanings is mostly direct. "Used" becomes oaOn, "not used" becomes oaOff, and "not allowed" for treadmills becomes oaNone. The gear set needs more thought. Before, the cross ergometer branch set Disabled and the treadmill branch set None, as if they were different values. In the target naming both become ogsNone, which the sibling file also compares against to mean "race has no gear set". I probably need to check that the server does not treat a cross ergometer differently from an unset gear set. If it did, collapsing the two would change what it receives. As far as I can tell, no separate cross gear set member is used in the new naming, so ogsNone is the right choice for both.

The shifted cast is an edge case to keep in mind. The plus-one arithmetic assumes ogsNone is the first, zero-valued member of OnlineGearSet and that the local GearSet values line up one step higher. Renaming does not change that arithmetic, but I should confirm that the enum's order still matches. If it does not, bike riders would quietly send the wrong gear set even though everything compiles.

The other files change the same way. The sibling controller moves its automatic and gear set names and its two race.GearSet != ogsNone checks, which convert back with minus one. The lobby's default race config uses ogsNone for its Gearset. Its studio device type switch maps DeviceType members onto OnlineDeviceType with the new names. I also need to look for any remaining uses of the old member names elsewhere in the project, because a single leftover keeps the build broken.

A test should cover all three device kinds in both entry points. For an ergometer with UseAutoGear on and off, it should check oaOn or oaOff and a gear set equal to UsedGearSet plus one. For a cross ergometer it should check the UseAutoGearCross-driven flag with ogsNone. For a treadmill it should check oaNone with ogsNone. A round-trip check that a race gear set converts back to the same local gear set would pin down the offset.